The flip command does nothing. Flipping a selection horizontally or vertically leaves every figure as it was, and the direction chosen when the command is created is lost. Selected flippable figures should mirror in the requested direction and be undoable, while locked figures stay untouched.

Right now `FlipAction(bool aHorizontal)` discards its argument, so `horizontal` keeps whatever default it has. `InvokeImpl` is also empty, so running the action has no effect. The `Vertical` setter, which stores the inverse into `horizontal`, also changes the direction. This action is one of several adjustment actions with empty bodies; the others, such as `MoveByAction`, now skip figures with `LockedInDrawing` set, and flip should behave the same way. I store the constructor argument. Then, for each selected figure that is `Flippable` and not locked, I call `FlipHorizontal` or `FlipVertical` according to `horizontal`. Figures that are not flippable are skipped without complaint.

`MoveByAction` calls `RegisterUndos` itself, but here I rely on each figure recording its own flip. I still need to confirm that the `Flippable` implementations actually register undo; if any of them do not, an undo after a flip will silently miss it. Tests should cover four cases: a command built with `true` mirrors horizontally, one built with `false` mirrors vertically, a locked figure is unchanged, and a single undo reverses the flip.